When the player switches planes mid-game, the follow camera keeps tracking the old plane at the old distance and height. It should pick up the newly chosen plane and follow it at the distance and height configured for that plane, so the view stays right after every change.

Today SmoothFollow knows its `target`, `distance`, `height` and `rotationDamping`. The constructor sets defaults, and nothing updates them when Settings swaps planes. Settings already notifies the wing camera and the controls object with "SwitchPlane". For the controls I'm changing SendMessage to BroadcastMessage, so children of the controls object also receive it. The follow camera is probably one of those receivers. It needs a public `SwitchPlane` method that Unity's messaging can find. I'm giving SmoothFollow a `settings` reference, wired like other inspector fields. `SwitchPlane` takes `settings.target` and then recomputes `distance` and `height`. It gets those from `settings.getFollowDistance()` and `getFollowHeight()` rather than hard-coding per-plane numbers here. I'm splitting that recomputation into `CalculateDistances`, so other code can refresh the offsets without retargeting.

One edge case is a null `settings`. An unwired component would throw on the first plane change, so the scene setup has to assign it. I still need to check that those Settings getters exist and return sensible values for every plane. A test should change planes during play and confirm the camera's target is the new plane and its distance and height match the Settings values.